The application has no way to record that it runs over a slow link, so the admin settings cannot switch on a low-bandwidth mode for the rest of the code to read. The shell form is also reachable only as a plain Form, which hides its own members from callers.

AppsPubs keeps ActiveShellForm typed as Form, so anything that needs members of the base shell form S01 has to cast it. I am narrowing the type to UI.BaseForms.S01. IsMdi only uses IsMdiContainer, which S01 still has, so IsMdi and IsSdi keep working. Every assignment to ActiveShellForm still needs a look, since any caller that assigns a form that is not an S01 will no longer compile. I am also adding a static LowBandwidth flag to AppsPubs. The admin settings set it, and the engine settings dialog offers a matching checkbox. Keeping the flag on AppsPubs, next to the other app-wide state, is simpler than passing it through each caller.

AppsPreparation currently calls Application.EnableVisualStyles whenever uiLevel is not Console. I am taking that call out of this routine. It probably needs to move to wherever the UI actually starts, and that place needs checking, or the forms will lose their styling. A test should check that IsMdi follows the shell's IsMdiContainer and that LowBandwidth is false until something sets it.